Two Bingo round tests each build their own temporary copy of the server's seed data by hand. They write it under the temp directory with a GUID name and delete it afterwards. The same job is done differently in the sign-in tests. The tests should share one way to start the server with tweaked seed data, and the copy should be cleaned up reliably.

Right now RoundsListOpenRoundsWithTitleDateCountdownAndBoardList and CountdownToARoundMoreThanADayAwayCountsAllItsHours each read data.json from AppContext.BaseDirectory. Each replaces "startMinutes": 60 with another value, writes a GUID-named file in Path.GetTempPath(), starts the server, and then deletes the file. SignInHomeTests already has a private DataWith that writes next to PrefsFile with a ".data.json" suffix. So there are two patterns for the same thing, and the Bingo one repeats four lines per test. Deleting right after StartServer also assumes the server has finished reading the file by then. That probably holds, but it is fragile.

I'll move DataWith up into AppTest as a protected helper. The base teardown also deletes PrefsFile + ".data.json", so cleanup happens after the test whether or not it fails midway. I'll remove the private copy from SignInHomeTests, and the two Bingo tests become one-line StartServer(DataWith(...)) calls. Because the file name is derived from PrefsFile, each test probably gets its own file, as it already does with prefs. The tests keep asserting the same things, including "24 ชม. 59 นาที" for the 1500-minute round, so they pin down that the helper produces equivalent data.